The Pack class spells out item type ids ("torch", "bone_knife") and the worn-slot count (7) as bare literals. The same thing happens across the network code with the protocol version, string and frame limits, and list caps. If an item id or the number of equipment slots changes somewhere else, Pack silently disagrees with it, and a typo in an id compiles fine. Pack should take these values from the shared definitions so there is one source of truth. A few awkward expressions in it should also read plainly. Nothing the player sees should change.

Right now Pack sizes its worn array with Enumerable.Repeat("", 7), even though the array is indexed by EquipSlot. It compares against "torch" in three places: the active-slot loop, the click request, and the tooltip. It compares against "bone_knife" in the active-slot loop and in ButcherSeconds. None of these literals is tied to the item definitions or to the enum. Adding an equipment slot, or renaming an item id, would leave Pack stale, and the compiler would not catch it.

I'll size worn from Codes.EquipSlotCount and compare against ItemTypes.Torch and ItemTypes.Knife. I'm not deriving the slot count from Enum.GetValues on EquipSlot here. A shared count constant keeps Pack consistent with whatever else sizes equipment arrays, and I probably still need to check that Codes.EquipSlotCount really matches the EquipSlot enum. I also need to confirm that ItemTypes.Knife is exactly "bone_knife". Otherwise the knife would stop lighting up its slot and butchering would silently slow from 1 second to 2.

While I'm in there, two expressions are clumsier than they need to be. In the active-slot check, the nested ternary ends in "? true : false". That reduces to "torch ? torchLit : type == knife" with the same truth table. The tooltip builds its string in a local function Wear() and then just returns Wear(). I'll return the concatenation directly. The text stays the same: the name, the food, armour, weapon and pouch notes, then either the torch hint or "Right-click: drop". The rule that only the first torch and first knife are marked active, through the seen set, stays as it is.

The same cleanup is going through the network code in parallel. Codec constants replace 37, 256 and the 1 MiB frame limit, and the per-type caps replace 64, 10 and 65536. So this file is one part of a broader change, not a standalone fix. For tests, I want to pin down a few things. A lit first torch is active and an unlit one is not. Only the first knife is active. ButcherSeconds is 1 with a knife and 2 without. The tooltip strings are unchanged for a torch (both lit and unlit) and for an ordinary item. The worn array accepts every EquipSlot index.